Sorting a list by a text like "userName desc" does not work today. Only an exact upper-case " DESC" suffix is understood, so a lower-case "desc", or any " ASC" suffix, stays in the sort column name passed to the database. The sort direction should be read from the suffix whatever its case.

At present, when sortBy is not empty, the code checks it with a case-sensitive EndsWith(" DESC"). On a match it cuts the last five characters and sets asc to false. Anything else goes through unchanged as @orderBy with asc true. So "userName desc" sends the whole string as the column name and sorts ascending, and "email ASC" sends "email ASC". Whatever the procedure does with that, the caller's requested order is lost. The fix is to compare with StringComparison.OrdinalIgnoreCase. If the suffix is " ASC" in any case, I also trim four characters and leave asc true, so both directions give a bare column name.

I keep the fixed-length Substring approach rather than splitting on spaces, because only a trailing direction word matters here. A value with no suffix still passes through as before. The test should add two users whose names share a unique tag, search with "userName desc" and a page size of one, and expect the later name "b"+tag to come back.